In data grid columns that show an image beside the cell text, the text is pushed right past the image but keeps the full cell width. Long text runs beyond the cell's right edge and is not clipped or wrapped properly. Text should stay within the space left after the image.

In Paint, when an image is present, the code draws it vertically centred at bounds.X and then calls bounds.Offset(image.Width, 0) before handing bounds to g.DrawString. Offset only moves the rectangle. The width stays that of the whole cell, so the text layout rectangle ends image.Width pixels past the cell's right edge. Right or centre ContentAlignment is also computed against that overhanging area. The fix is to subtract image.Width from bounds.Width right after the offset. That way the rectangle covers exactly the remaining cell area, and I don't need to reconstruct a new Rectangle.

This happens in both branches, the styled path using se.TextFont and the default DataGrid.Font path, so both need it. A sibling column class elsewhere has the same two spots and its summary comment should say the text is narrowed too. If the image is wider than the cell, the width goes zero or negative. That probably just draws nothing, but it still needs a look. A test should check that right-aligned text ends at the cell's right edge when an image is shown.